In the Add Display dialog, a browser display can be added as soon as the URL field holds any non-blank text, even a relative value like "charts/QMR". The Add button should stay disabled until the URL is a full absolute address. This should match the rule the browser display settings already use for Save.

Today `CanAddDisplay` in `AddDisplayViewModel` treats the browser case as valid whenever `Url` is not null or whitespace. So "charts/QMR" enables Add and creates a display with an unusable address. `BrowserDisplaySettingsViewModel.CanSave` already checks `InitialUrl` more strictly with `Uri.TryCreate` and the options that keep path and query uncanonicalized. I'd rather not copy that expression into a second place, where the two could drift apart. Instead I'll pull it out into an internal static `IsValidUrl(string?)`, have `CanSave` call it, and have the browser branch of `CanAddDisplay` call it as well. Null still fails the parse, so the empty case keeps working. The existing comment moves onto the helper and says the check is for an absolute Uri.

The session test gets a new name stating that an absolute URL is required. It should first assert that Add is disabled right after the type switch. It should then assert that Add is still disabled once `Url` is set to the relative "charts/QMR". Finally, it should confirm the tab is added for "http://127.0.0.1/b".